The index-cell labels code in UIEditorIndexCell uses vague local names, such as obj for the template label and textObj for each copy. Other UI and level code is getting the same pass. Rename these locals so the code says what they hold, with no change in behaviour.

Right now the method finds the GameField. It takes child 0's Text as the template. It loops i from 1 up to the larger of numCells and transform.childCount. When i reaches past the existing children, it instantiates a copy of the template under transform and sets the copy's text to i. Otherwise it shows the child if i is below cells and hides it if not. The names obj and textObj hide that one is the template and the other a new label. The comment above already says "template label", so template and label fit it.

This is a rename only. The loop bounds, the i < cells condition and the Instantiate arguments stay exactly as they are. I also leave alone the redundant cells local next to gf.field.numCells, so the change stays a pure rename. Any test only needs to confirm the labels still appear and hide the same way for growing and shrinking numCells.